Entering the battle state sets up the battle shop's can-not-buy manager and nothing else. No map loads, no loading screen appears, and the level is never entered, so the player sits in an empty battle with no heroes, towers or rules. The battle state should show a loading screen and load the scene for the chosen map. Once that scene's game controller is present, it should enter the level and apply the rules for the map's mode, PVE against the level or PVP against the combat server. Only then can a battle actually be played.

Today `OnEnter` in `BattleView` only initialises `BattleShopCanNotBuyItemMgr`, and the state has no per-frame work. Nothing uses `CombatDataRemoteManager`'s map id or mode. The strategy components that spawn heroes, towers and bases and raise the all-ready event are probably never attached, which is why the battle comes up empty.

On enter, I create the `BattleLoading` prefab and mark it `DontDestroyOnLoad` so it survives the scene load; it is meant to remove itself once loading is done, and that still needs checking. I then load the scene additively, named "Map" plus the map id. An additive load does not finish in the same frame, so I can't enter the level right after asking for it. Instead `Update` polls for the object tagged "GameController". A callback from the map scene would be cleaner, but a controller that any map already carries keeps the map scenes unaware of the state machine.

Once the controller turns up, I set a flag so the level is entered exactly once. I call `ChangeCurrentLevel(1, controller)` and stop if it fails. If it succeeds, I add `GameStrategyPVE` when `MapMode` is `MAP_PVE` and `GameStrategyPVP` otherwise, then call `CombatStrategy.InitStrategy`. The flag is reset on enter, so entering the battle a second time works again.

One edge case: if `ChangeCurrentLevel` fails, the flag is already set, so the level is not retried and no strategy is added. `OnExit` probably also needs to unload the map scene, and I still need to look at that.

Tests should check four things. Entering loads the right map scene. Nothing happens before the controller exists. The strategy is added exactly once and matches the mode. A second entry into the state repeats the whole sequence.